In the breed lookup class RacaAnimalPetVetItem, both methods that fill ListaItens load rows from ralritor_animal_raca into a local variable named simply "list". The name says nothing about what it holds, and it is close to ListaItens, so the code is harder to read. I want the local in both methods renamed to something that says it holds animal breeds. Behaviour must not change: the same queries, the same filtering and ordering, and the same items built in the same order.

Both methods open a RalritorEntidades context using Titanium.Login.ConexaoStringRalritor. Each one materialises ralritor_animal_raca with AsNoTracking and ToList into a local called `list`, then loops over it to build ItemCaixaCombinacao entries from codi_animal_raca and the other fields. The first method has no filter and no ordering, as its comment says. The second applies `filtro` and orders by nome_raca. The generic name `list` sits right next to ListaItens and says nothing about what it holds, which is the whole problem.

I'll rename the local to `racas`, since the entity is a breed (raca). I'll do it in both methods so they read the same way. Each `list` is scoped inside its own using block, so nothing outside depends on the name, and each rename touches only the declaration and the foreach that uses it.

I'm deliberately not adding ordering to the unfiltered method or otherwise changing the queries, even though the comment hints at it. The request is a readability change with no behaviour change, and callers may depend on the current results. There are no edge cases beyond making sure I don't leave a stray reference to `list` behind. A clean compile confirms that. If there are tests around these lookups, they should still pass and show the same item count and order as before, particularly the nome_raca ordering in the filtered method.